When a dialogue reaches its end, the navigate button is supposed to show the finishing label. UpdateButtons keeps resetting it to "Skip" or "Continue", so the finish label is lost. It should stay on the final line and only change while the dialogue is still running.

Right now UpdateButtons sets the navigate button's TMP_Text unconditionally every time it runs. While a skippable line is typing it writes "Skip", and otherwise it writes "Continue". The dialogue controller already tracks an isFinished state, and something probably sets a finish label on the button when the dialogue ends. Any later call to UpdateButtons, for example when typing ends on the last line, writes "Continue" over that label.

The smallest fix is to guard the label assignment with !isFinished. I prefer this to re-setting the finish text inside UpdateButtons, because the finish text stays owned by wherever it is set now. The visibility logic for unskippable lines is left as it is, so buttons are still hidden while an unskippable line types. I still need to check that isFinished is reset when a new dialogue starts, or the next conversation would keep the stale label. A test should play a dialogue to its end, let typing complete, and assert that the button text is the finish label and not "Continue". It should also check that a fresh dialogue shows "Skip" again while a skippable line types.